The UnrealScript project's file node no longer builds against the Visual Studio project framework the project is moving to, the Microsoft.VisualStudio.Package flavour of the managed package framework. The node still relies on the newer framework's item, automation and command-status types. It needs to compile and behave as before on the target framework. Items added through a wildcard include should still refuse deletion, and Copy and Cut should stay hidden for them in Solution Explorer. Copy in particular should be hidden as intended, since the current check seems to watch the wrong command.

Today the node imports Microsoft.VisualStudio.Project and its Automation namespace, plus a hierarchy extensions namespace from the Pimp utility library. HasWildcard reads the item's UnevaluatedInclude and looks for a "*". QueryStatusOnNode takes an EnvDTE.vsCommandStatus by ref and ORs in vsCommandStatusInvisible when the node is a wildcard item. Those are the types of the newer MPF and the MSBuild evaluation API. On the Microsoft.VisualStudio.Package framework, the item wrapper exposes the raw include as Include, and the command-status override takes a QueryStatusResult flags value. So I switch the two usings, read Include, and change the override signature and the INVISIBLE flag to match. The hierarchy extensions import probably goes unused once the framework changes, but I should still confirm nothing else here needs it.

While in the switch, I notice the copy case compares against VSStd2KCmdID.COPYLINE, while the comment says it is meant to catch Edit.Copy. I change it to COPY so the command being hidden matches its description. CUTLINE stays as it is. All other commands, and non-wildcard items, still fall through to the base handler, and CanDeleteItem keeps its existing logic.

Edge cases: a null ProjectElement, a null Item or a null Include must all still count as "not a wildcard", which the chained null checks keep. Include is the unevaluated text as written in the project file, so a pattern like "*.uc" is still detected. The other project classes, the package registration and the assembly references probably need the same move, and I should check them. A test should show a wildcard item reports INVISIBLE for Copy and Cut and S_OK, and an ordinary item falls through to the base status.